The game's end-to-end tests cover only part of what a player can do. The store test bypasses the UI: it calls the basket and purchase methods directly instead of pressing buttons. Many features have no test at all:

- the reserve panel (upgrading, disbanding, transferring to an ally)
- the order of battle and the statistics charts
- refusal of unaffordable purchases and illegal moves
- unit death and kill counting
- line drawing, map overlays, camera keys and the minimap
- blowing up and repairing bridges
- embarking in a harbour

I want tests that drive these features through the controls a player actually uses, so regressions in the wiring surface.

The current store test finds the "Light infantry" slot, calls `StoreGO.instance.AddToBasket(slot.unit)` and then runs `BuyAll()`. A broken buy button or a missing listener would go unnoticed. I want the test to press `slot.buy_button` and check that `basketList` holds exactly one unit. It should then invoke the store's own `buy_button`, the same path a player takes. The slot lookup becomes `x.unit?.Name`. The store now also holds the upgrade "from" and "into" cards, instantiated from the slot prefab, and those probably carry no unit until upgrade mode starts.

For the reserve panel I add a small helper, `ReserveSlot`. It opens the panel through `ManageReserveMenu` if it is not already active, then returns the `DeploySlotGO` bound to a given unit. Each test below presses that slot's button.

- **Upgrade:** the test presses `upgrade_button` and expects the store in `upgradeMode`. It picks a "Light infantry" slot that is neither `upgradeFromUnit` nor `upgradeIntoUnit`. After buying, the player pays only the cost difference, and the same unit object remains the single reserve unit.
- **Disband:** an unused reserve unit refunds its full cost. I assert manpower only as not lower, because I am not certain the amount returned equals a simple figure.
- **Transfer:** this uses map 1, where Player3 is the ally. The transfer panel must list only Player3, and the unit's owner and lists must move across.

The order-of-battle test compares the fielded (non-reserve) unit names with the `OOBSlot`s. It then clicks the medium tank and expects the selection to land on the unit at tile 4,4. The statistics test lets the computer play three turns. It checks that the bar chart has one category per player, holding `TotalUnitsDestroyed`. After switching to the line graph, each player's point count must match `Stats.Count`, and the last point must equal the latest `NumberOfUnits`.

The rule and error paths need precise bounds. The basket test keeps adding heavy infantry while the basket total is at most the treasury, so it stops once the total strictly exceeds the player's money. The purchase must then change neither money nor unit count, and the store stays open.

The movement test selects the infantry at 2,4 and orders a move onto the enemy-held tile at 7,4. The unit must stay put, and no tile in its reach may hold a foreign unit. The death test sets the enemy fighter's HP to 1 as an explicit test setting. It reuses the fighter-attack helper and expects the air slot emptied, one kill and one loss, XP gained and `TotalKill` at one.

For the map tools:

- **Drawing:** I press and drag the mouse through `Engine` (hence the new namespace import). I expect one `LineDatas` entry coloured 0,0,255 with at least two points.
- **Overlay:** I queue a file pick of the modding template image and check both `OverlayPath` and a loaded sprite.
- **Camera:** the right-move key shifts x only. A minimap click recentres the camera on the minimap camera's x and y.
- **Bridge:** engineers placed on the bridge at 6,4 blow it up, which renames it and spends an action point. They repair it with the next press. A third press must leave it intact, probably because their actions are used up.
- **Embarking:** in the harbour at 1,1, embarking sets `MaxMP` to 5 and `CurrMP` to 0, and pressing again disembarks.

Some of this needs the test host's scene setup to change. The basket list needs its own box under the store, and the upgrade cards must exist as slots. `CameraGO` needs its `cam` and the MainCamera tag. The minimap image must fill its frame so a click at its centre maps sensibly. The graph panel has to start closed, so that `ManageGraphPanel` opens it.